When a chart draws a series that has more samples than pixels, the trace comes out wrong whenever the target pixel range does not begin at zero. The drawn samples are shifted: the curve starts part way into the data instead of at the first visible sample, and near the end it can flatten where the sample index hits the last element of the data. This happens in every drawing path that averages several samples per pixel. The same visible data should plot the same shape wherever its pixel range starts on the control.

In each of the downsampling loops, the code first takes an average from r1.Low up to i1, which sits a quarter of ppu past r1.Low. It then walks a loop variable i from rr2.Low + 1 up to rr2.High. Inside the loop the next sample bound is computed as r1.Low + (int)((i + 0.5f) * ppu), clamped to s.Data.Length - 1. That expression treats i as a pixel offset counted from the start of the range: pixel i covers the samples around i times ppu past r1.Low.

The bug is that i is not an offset. It starts at rr2.Low + 1, an absolute pixel position. If rr2.Low is zero the two readings agree and the plot is correct, which is probably why this went unnoticed. If rr2.Low is positive, every sample bound moves forward by about rr2.Low * ppu samples. The trace then reads data well past what should be visible, and once the bound reaches the end of the array the clamp repeats the last sample, giving a flat tail.

I will make i a true offset: count from 1 to rr2.Length, so the sample formula gets the meaning it already assumes. I could instead subtract rr2.Low inside the sample formula, but the loop body probably also uses i for drawing coordinates, and one counting scheme is better than two. That means I still need to read the rest of each loop body. Anywhere i was used directly as an absolute x position must now add rr2.Low, or the samples will be right but drawn at the wrong place. I also need to check how rr2.Length is defined. If it is High - Low + 1 rather than High - Low, the loop now runs one more step than before, and I need to confirm that the last step stays inside the pixel range.

The same loop appears six times, in what are probably different series styles or render modes. Each copy needs the identical change, or one mode keeps the shift. Copies at other nesting levels follow the same pattern and need the same check of their bodies. No other file changes with this one. If rr2 or its Length comes from a range type elsewhere, its meaning has to match what these loops expect.

A test should use a pixel range with a nonzero low bound and more samples than pixels. It should check that the first plotted segment is based on samples starting at r1.Low, and that the last segment does not run into the clamped end of the data unless the range really reaches it. The test should also plot the same data into ranges starting at zero and at some offset, and check that the two traces have the same shape, only shifted.